Across the GUI view models, property mappings on type descriptors are written in several different ways: expression selectors, GetPropertyName helpers, PropertyName.Of and plain strings. Make them all use one consistent form so the registrations read uniformly and are easier to maintain.

In this view model, the static mapping method first calls SettingsContextViewModelBase.MapSettingsProperties. It then registers IsStandaloneMode and HasLabXUserSettingsPermissions by passing a lambda selector as the name argument to MapProperty. Other view models do the same job in other ways. One uses GetPropertyName<RoutineTestViewModel, ...>, another PropertyName.Of<...>, a button-style model uses selector lambdas, and the production view uses string names in a fluent chain. I'm going with the plain string-name overload because the production view model already uses it. It also needs no reflection over expressions and no helper type parameters.

Here that means passing "IsStandaloneMode" and "HasLabXUserSettingsPermissions" as literals and leaving the getter lambdas alone. The existing comment about derived models not remapping the settings properties still holds. The main risk is a typo in a literal, since the compiler no longer catches a name that doesn't match. A test should check that the descriptor exposes both names and that each resolves to the right getter value. The same change goes across the other view models and their OnPropertyChanged calls.